Several group administration calls report success when the server has actually refused part of the work. If a symbol in a group's symbol list is rejected, or a commission cannot be added or updated, the group is still saved without it and the call can return true. Deleting commissions by name can miss a matching entry that sits right after one that was just deleted. Deleting a group returns true even when the server refuses the delete. Callers need a false result whenever any part of the request is refused, with nothing partially saved. Commission deletion also needs to remove every matching entry.

Today ADD_EDIT_ADM_GROUP_SYMBOLS builds up the group's symbol list on the local cgrp object through SymbolAdd or SymbolUpdate. A non-OK return code is only logged as "Failed to configure group symbol", and the loop carries on to the group update. The commission path behaves the same way. CommissionAdd is checked only to log success, and the update of an existing commission is handled the same way, so a refusal passes silently into the final group write. DEL_ADM_GROUP calls m_Admin.GroupDelete, ignores its return code and sets oRet.Result to true. The doc comments even describe this behaviour, so callers cannot tell a partial save from a full one.

Nothing reaches the server until the single group update at the end. So the cleanest fix is to return oRet as soon as a symbol or commission operation is refused, before that write happens. Result has not been set to true at that point, so the caller gets false and the server group stays as it was, margin and flags included. I could collect the failures and keep going, but then I'd still have to pick between writing a partial group and not writing at all. Stopping early gives the all-or-nothing result directly. The SymbolAdd in ADD_EDIT_ADM_GROUP needs the same treatment so both group calls agree. For DEL_ADM_GROUP I only set Result when GroupDelete returns MT_RET_OK.

The commission delete loop has its own bug. It reads l = CommissionTotal() once and then walks forward from 0 to l, deleting by index whenever the name matches, ignoring case. Each delete shifts the later entries down one slot. The entry that moves into the slot just handled is never checked, and near the end the index runs past the shrunken list. I could re-read the total and only increment when nothing was deleted, but walking from the last index down is simpler. Deleting at i only moves entries above i, and those have already been checked. I'll write it as i = l; i-- > 0, so an empty list (l of 0) never runs the body and the wrapped unsigned index is never used.

The doc comments for ADD_EDIT_ADM_GROUP_SYMBOLS and DEL_ADM_GROUP, and the inline comments around the symbol and commission calls, have to be rewritten so they no longer promise the old log-and-continue behaviour. Any caller that relied on a partial save would now get false. That is the intended contract, though I should probably check the other group methods for the same pattern.

Tests should pin down a few cases. A group created with a symbol the server refuses, such as one with an empty path, must return false and not appear in the group list. Adding a refused symbol while also changing Margin must return false and leave the stored margin at its previous value. Commission tests should cover two adjacent entries with matching names, where both must go. They should also show that a refused commission add leaves the group unchanged. DEL_ADM_GROUP should return false when the delete is refused. The fill and expiration flag assertions check that a corrected request then saves the requested flags as the first fill and expiration flags.